When the trial has expired, the main window caption says so, but nothing checks that showing the window from the tray also brings up the registration dialog. Both behaviours should be covered together, so that a regression in either the caption text or the registration prompt on show is caught.

Today this test class has a caption test. It reads the product name, checks that the caption ends with the unregistered status, then puts the registration info into its expired-trial state. It checks that the caption also carries the trial-expired text, and restores the state in a finally block. The registration prompt that should appear when the window is shown again uses the same setup and the same cleanup. Writing it as a second test would repeat the state change and the restore. Instead I'm folding both checks into one test in the class that already drives hide and restore through miShow and App.Restore, and dropping the caption test from here. The new class also imports System.Reflection, which shortens the reflection calls.

The order matters. The test clicks miShow and waits until the form is hidden. Only then does it register an answer for "RegForm" that records that it was asked and cancels, so the modal dialog can't hang the run. Then it restores the window and waits for the flag. The restore of the state must stay in finally so that later tests start unregistered but not expired. The test should pin down both exact caption strings and that RegForm opens on restore.